Two OneDrive-style request bodies built in the same file are broken. Creating a folder sends a JSON body whose folder facet key is unquoted, so it is not valid JSON. Renaming or copying a file whose name has non-ASCII characters mangles the name when the body is encoded. Both should send correct JSON so folders get created and names stay intact.

The folder-creation builder uses AddRequestParameter to write the name field and then appends the folder facet by hand as `,folder: {}` before closing the object. AddRequestParameter probably quotes its keys, but this hand-written fragment does not, so the key `folder` is bare and the body is not strict JSON. A strict parser will reject it. I only need to put quotes around the key. Rewriting the builder to use a JSON serializer would be a bigger refactor than this warrants, so I am not doing that. The comment already says what the fragment is meant to do, so it stays as it is.

The second spot adds the name field from KnownFileName(newFile) with AddRequestParameter and closes the object, then calls Encoding.ASCII.GetBytes on RequestParameter. ASCII turns every non-ASCII character into '?', so names with accents or CJK characters arrive wrong. Switching to UTF8 fixes that. ContentLength is already taken from byteArray.Length, so it stays correct even when a character encodes to several bytes. I should check whether a Content-Type charset is set anywhere, and look for other ASCII encodes of request bodies in the file.

Tests should check two things. The folder body should parse as valid JSON and contain a "folder" key. A file name such as "café.txt" should encode to UTF-8 bytes, and ContentLength should equal the byte count, not the character count.